The alarm e-mail setup page does not work. Its SMTP fields (server, username, password, port, address, CC, SSL) are not filled with the stored alarm settings. The on-screen keypad cannot be used to edit them, and the send status is not reported back on the page. An operator needs to see and change these values from the touch screen and confirm that a test mail arrives.

Today the control declares its own private TextBox and CheckBox fields for Server, Username, Password, Port, Email, CC and ssl, and these are never assigned. The named controls from the markup probably never reach them, so the code works against null instead of the real fields. The constructor only calls InitializeComponent. It never copies Core.Alarms.SMTPserver, SMTPusername, SMTPpassword, SMTPport, SMTPemail, SMTPemailCC or SMTPssl into the page, and it never creates kp. It never subscribes Smpt_EvSMPT to SMTP.EvSMPT, so status updates go nowhere. I'll drop the hand-written fields and use the named controls from the markup directly, rather than look each one up by name. Then I'll load the stored values, with Port as an int turned into text, and build the KeyPad on BaseGrid wired to Kp_Changed. The same fix is needed in the SMS page and the alarm Config page, which have the same shadowing fields.

For the keypad to know which field it is editing, I'll put each TextBox's index in its Tag. The array order must match the SMPTparm enum order, so that whatever Kp_Changed does with kp.Idx lands on the right field. On GotFocus I'll copy that index and the field's current text into the keypad. A headless test should check three things: the page shows the stored Core.Alarms values, focusing a field and typing on the keypad changes that field only, and a send to a local SMTP server delivers a mail.